Every time new content is pushed to one of these heading UI components, each server entry starts another refresh loop for the title, and the loops from earlier content keep running beside it. The loops pile up: the server is polled more and more often, and a stale loop can overwrite the heading with text from an old URL. After an update, only polling for the current content should continue.

Today getTitle goes over the content entries, and for a server source it starts TimeBasedUpdate. That coroutine fetches the URL, applies the response to the heading if the status is 200, waits the given time, and then starts a fresh copy of itself unless time is 0. Nothing ties a chain to the content that started it. The only ways a chain ends are a non-200 response, a time of 0, StopAllCoroutines, or disabling the object. UpdateContent reruns getTitle without stopping anything, and its doc comment even says so. Each update therefore adds one more loop per server entry.

I don't want to call StopAllCoroutines in getTitle, because that could also kill unrelated coroutines on the component. Keeping Coroutine handles would work, but the chain restarts itself as a new coroutine each round, so the handle would have to be replaced every time. A simpler fix is a generation counter. getTitle increments it, and each coroutine records the value when it starts and compares against it later. Several server entries in one getTitle call share a generation, so they still run side by side as before. The check has to happen twice. The first is right after the request returns, so a stale response never overwrites newer text; in that case I dispose the request before exiting. The second is after the wait, so a stale chain never restarts itself.

The sibling heading component has the same pattern, so it needs the same counter and checks. Both doc comments change to say that earlier loops stop. A test should call UpdateContent twice with server URLs and check that only the newest URL keeps being requested, and that a slow response to the first URL never lands in the text.